In the list view, pressing the left mouse button on one of several selected entries throws the rest of the selection away under Mono. The pressed entry alone stays selected, so several entries cannot be dragged together, and a mixed selection can never be dropped as one. On Windows and in ordinary file explorers, such a press keeps the whole selection so that it can be dragged. A plain click on it, released without moving, still selects just that entry. The list should behave the same way under Mono, without disturbing Ctrl or Shift clicks or box selection.

The list view subclass only adjusts virtual range selection and remembers whether the last header press was a right one. Everything about pressing on items is left to the base class. The comment I am writing down describes what Mono does after OnMouseDown: it narrows the selection by deselecting each selected item and then selecting the pressed one. By the time a drag could start, only one item is selected. The existing drag test gets around this by calling PrepareDrag through reflection with a preset selection, with a note that a press resets the selection under Mono. That hides the real defect rather than covering it.

I still need base.OnMouseDown for focus, capture and drag detection, so I cannot simply skip it. Restoring the selection later, on release, would be too late, because the drag begins with the narrowed set. Instead, in OnMouseDown I snapshot SelectedIndices and remember the pressed index. I do this only for a left press with no modifiers, on an item that is already selected, while more than one item is selected. In OnItemSelectionChanged I hold back every event while the snapshot exists. When the pressed item comes back as selected, the narrowing is over. I add the other snapshot indices back and drop the held events, so listeners see no net change. The restoring Add calls probably fire OnItemSelectionChanged again, re-entrantly. So I clear the snapshot and the held list only after the loop, which swallows those events too.

Mono may not treat the press as one on the item, and probably starts a box selection instead, as the comment I'm adding notes. In that case the pressed item is never reselected and the held events would stay stuck. On the next OnMouseMove or OnMouseUp I pass them to the base in order and drop the snapshot, so selection listeners still hear about real changes.

The other half is the Windows rule that a click without a drag selects only the pressed item. I keep a box around the press point, sized by SystemInformation.DragSize on each side. Moving outside it clears pressedIndex, because it is a drag now. On a left OnMouseUp with pressedIndex still set, I remove every other selected index. OnMouseDown always resets pressedIndex first, so a press that does not qualify cannot inherit a stale index. Moves with no press in progress just reset it to -1 again, which is harmless.

The edge cases fall out of the guard. Ctrl and Shift presses, right presses, presses on empty space and presses on a single selected item all go straight through as before. The virtual range handler and the header logic stay as they are.

The tests should drive the real pointer. I refactor the xdotool helper so a sequence of actions can wait either for a condition or for the process to exit. Then I select entries 1 and 3, press on one and drag it, and check that the drop carries both kinds of set. A second case should press and release on a selected entry without moving, and check that only that entry remains selected.